In the VM swapfile location dialog for a standalone host (one not in a cluster, reached through a vCenter connection rather than a direct host connection), choosing "store in a datastore" without picking a datastore is accepted. The dialog should refuse that choice with an error and stay open, and the host's configuration page should keep its edit-location link usable afterwards. The save-diagnostic-data dialog, when opened from a host connection, should also lay out its folder text box fully visible.

Right now VMSwapfileLocationForm enables mListDatastores when mRadioDatastore is checked, but when the user accepts nothing checks that a datastore was actually chosen. As I understand the host's swapfile page, showing the datastore option with no datastore only makes sense when the host is in a cluster or on a single-host connection. For a standalone host under vCenter the empty choice is meaningless and should not be applied. I'll override ValidateForm rather than guard inside ApplyChanges, because a failed validation probably keeps the dialog open with DialogResult at None, while bailing out of ApplyChanges likely closes it anyway. The condition is: datastore radio checked, ChosenDatastore null, not mIsHostInCluster, and Inventory.IsSingleHost false. On failure I show the SelectDatastore resource string through Dialogs.ShowError, move focus to mListDatastores, and return false. In all other cases I return true, so clustered hosts and direct host connections keep their current behaviour. The SelectDatastore resource key probably needs adding if it isn't there yet.

For tests, I use host-23 outside a cluster. I open its HostConfig swapfile page, check the datastore radio, click accept, and assert that DialogResult stays None and staticLinkLabelEditLocation on the page is still enabled. A separate test walks the parent chain of mTextBoxSelectedPath in SaveDiagnosticDataForm after SetAppearanceForHostClient and checks that each control lies inside its parent's client rectangle.